The cash-machine tests build the machine alone from its prefab, spawn a bare avatar and start or end a session by calling script methods. A broken Usar or Salir button on the machine's canvas, or wiring that only fails in the real scene, would go unnoticed. I want the test to use the machine and player as they sit in the actual scene. A user should walk up, press the on-screen use button, work the keypad and screen buttons, take the cash and press the exit button, all through the controls a player touches.

Today DeviceCajeroTests derives from EngineTest and builds its own world. It calls Sala.Sounds, adds an ObjectInstantiator, instantiates the Cajero prefab from Resources and creates an avatar with Sala.Avatar. Sessions then start and end through atm.UsarCajero(), atm.OutPlayer() and, in the second test, PonerTarjeta(). Keypad and screen buttons get SendMessage("OnMouseDown"). So the tests prove the script logic works, but not that the Canvas/Usar and Canvas/Salir buttons are wired, and not that the machine works inside the real scene.

I'll move the class onto GuionTest, which probably loads the scene and provides Find and a Player. Part can then be a static lookup under Find("Cajero") instead of a stored instance, and Screen and Shown become static with it. The avatar becomes Player and its own camera comes from the same CameraHolder/Camera path. Instead of hard-coded positions I'll remember where the player stands, put it 1.6 along z from the machine's position so the monitor collider switches off, and restore the saved position at the end to check that the collider comes back on.

The canvas buttons are UI Buttons, so OnMouseDown means nothing to them. Click needs to tell the two kinds apart. If the object has a Button, I send a pointer click through ExecuteEvents with a fresh PointerEventData. Otherwise I keep the OnMouseDown message for the 3D keys. Calling button.onClick.Invoke() directly would skip the event-system path a real click takes, so going through pointerClickHandler is closer to what a user does. Both kinds still get the same 0.15 s of run time after each click.

The idle-light check needs relaxing. In a shared scene the machine has been running on its own schedule before the test starts, so I can't rely on the light being off at the first sample. What still holds is that it toggles across each interval. I'll assert that the three samples alternate, not that they match false, true, false exactly.

I'll fold the second test into the main flow so everything runs against one scene session. After Usar puts the card in, a three-digit PIN plus Verde should leave the text empty and the screen on PantallaSesion. That checks the clear directly rather than after an extra SupDer press as before. Next I type 456 and press Amarillo with a raw OnMouseDown, not Click, because Click would run 0.15 s and eat a tick. Sampling at 0.06 s and then every 0.12 s should give lengths 2, 1, 0, one character less per tick. Rojo must then show PantallaDefault and play the card's "sacar" state. Pressing a key and SupDer afterwards must do nothing: empty text, still PantallaDefault. Then Usar again, 1234 shows "****", and the existing menu, amount and cash path carries on unchanged through InfIzq.

At the end Salir replaces OutPlayer, and the test checks the player camera is back on and the machine camera is off. One risk is that the extra erase-and-eject round trip leaves state behind, such as the card animator or a half-cleared PIN buffer. The second Usar and the "****" assertion pin that down. The test should also catch a Usar that fails to put the player at posicion_user or to switch cameras, since both are now reached only through the button.